Closing a websocket transport while a connection attempt is still in flight can race with that attempt. Close clears WSConnection and CurrentConnectionAttempt and moves State through Closing to Closed. The connect path reads and writes the same fields, so the two can interleave. The transport can then end up holding a live connection after the user asked to close, or reporting a state that does not match reality. Close should be atomic with respect to connecting, so that a close request reliably wins and leaves the transport consistently closed.

Right now Close sets CloseRequested and snapshots WSConnection and CurrentConnectionAttempt into locals. It nulls both fields, and if State is None, Connecting or Connected it moves to Closing. It then cancels and disposes the attempt, closes and disposes the websocket, and sets State to Closed, swallowing any exceptions. None of this is synchronized. The connect side also reads and sets these fields and State. A connect that completes between Close's snapshot and its state transition could store a fresh WSConnection after Close cleared it, or overwrite State. This matters more now because a connected websocket keeps its connection rather than being cleaned up in the attempt's finally, so a lost race leaves something open.

I'll wrap the whole body of Close in lock(StateLock), the lock the connect path already uses for this state. That way the flag, the field clearing and the state transitions happen as one unit relative to connect. Marking fields volatile or using Interlocked on a single field would not cover the compound check-then-set on State plus two references. The try/catch and the check that only acts when State is None, Connecting or Connected stay as they are, just inside the lock.

Holding the lock while calling connectAttempt.Cancel/Dispose and cws.Close/Dispose is a risk. If any of those synchronously calls back into code that takes StateLock on another thread and waits, it could deadlock. I still need to check that the connect continuation does not block on Close. A test should start a connect, call Close concurrently, and assert that State ends Closed, WSConnection is null and no socket stays open. Calling Close twice should remain harmless.